The sword-arena (lunjian) panel still refers to the old names for the role variables, fast-buy types and consumption parameters. The shared data enums now use a different naming scheme, so the panel no longer builds. It needs to point at the current names so that it shows the right stamina, win-streak and remaining-attempt counts. Its purchase prompts for running out of attempts or stamina must keep working, and it must still recognise the local player's own row in the ranking. None of the panel's behaviour should change. Only what it is bound to should.

The panel reads several pieces of state. Refresh shows the sword-arena stamina as current over max, the continuous-win count, and the remaining challenge attempts. The remaining count is the base constant plus purchased attempts minus attempts used. Two places compare a hero's id with the player's role id: one picks the first visible ranking index and the other disables the challenge and detect controls for your own entry. The challenge handler first checks whether used attempts are greater than or equal to purchased plus base. If so, it opens a fast-buy prompt. It then checks whether current stamina is below the consumption template's cost and, if so, opens a stamina fast-buy prompt.

All of these go through enum members in the old style: ROLE_TIMED_SWORD_ARENA_AUTHOR, ROLE_INT_SWORD_ARENA_CONTINUED_WIN, ROLE_DAILY_SWORD_ARENA_BUY, ROLE_DAILY_SWORD_ARENA_CHALLENGE, ROLE_INT_ROLE_ID, EFBT_Sword_BuyChallengeCount, EFBT_Sword_GetAuther, and EConsumptionParams.ECP_TimedRoleVar. The data enums have moved to RV_TIMED_, RV_INT_, RV_DAILY_, FastBuy_ and CP_ prefixes. Other panels are moving the same way. The profile panel uses RV_INT_RoleId and RV_TIMED_AuthenticAir. The rob panel uses RV_TIMED_AuthenticAir together with CP_AuthenticAir for its stamina check. So this file breaks purely because of renamed identifiers.

The change is a one-to-one rebinding, and the logic stays exactly as it is. Sword-arena stamina becomes RV_TIMED_AuthenticAir, which is the same pool the rob panel and the profile's authenticAir field read. The streak becomes RV_INT_SwordArenaContinueWinTimes and the role id becomes RV_INT_RoleId. The daily buy and challenge counters become RV_DAILY_SwordArenaExtraBuyTimes and RV_DAILY_SwordArenaChallengeTimes. The stamina fast-buy becomes FastBuy_AuthenticAir. The cost parameter moves from the generic ECP_TimedRoleVar to CP_AuthenticAir, which matches how the rob panel reads its cost. I could add compatibility aliases for the old names. That would keep two vocabularies alive, and the neighbouring files are being moved onto the new names anyway, so I follow them.

The one mapping I am unsure of is the challenge-count fast-buy. The member I am binding it to is FastBuy_HeroIslandIncLimit, and it is unclear from its name that it means buying sword-arena attempts. The ERemindTipType stays FB_Sword_ChallengeTimes. I still need to check the fast-buy enum and its configuration to confirm that this value really drives the arena attempt purchase.

The comparisons themselves stay the same. The attempt gate is still greater-or-equal and the stamina gate is still strictly less-than. The null check on the consumption template still skips the stamina test when no template exists. The text for the stamina label still comes from the enum member's ToString, so its localisation key changes from ROLE_TIMED_SWORD_ARENA_AUTHOR to RV_TIMED_AuthenticAir. The language table probably needs an entry under the new key, otherwise the label prefix goes missing. Elsewhere, any other panel or script still using the old member names has to move in step, and the fast-buy and consumption configuration must agree with the new enum values.

A test should check several things after the rename. Refresh should show stamina and streak values taken from the new variables. The remaining count should equal base plus purchased minus used, and its denominator should be base plus purchased. The player's own ranking row should still be found and should have its challenge controls disabled. At used equal to the allowance, the challenge should open the attempt purchase prompt. When stamina is one below the CP_AuthenticAir cost, the stamina prompt should open. When it is exactly at the cost, the fight should proceed.